The progress bar style that draws a one-pixel border line along the top row of each bar part is called `Top` in the code. That name says nothing about the bar being slim or sitting above, and it reads like a plain position. It sits alongside other unclear or inconsistent names in the settings and theme code. The style should carry a name that says what it looks like, and the bar must render exactly as it does now.

When the skin's progress bar images are built, the code makes three bitmaps: the body, a left part 3 pixels wide, and a button `Display.DpiScaledPx(9)` wide. For the button it clears to `Colors.Player.ProgressButton.ForeColor`, or to `borderColor` when that is empty. Then, only when `barType = ProgressBarType.Top`, it draws a `borderPen` line along row 0 of each part. This gives the "bar on top" look the comment describes. The behaviour is fine. The problem is the member name, which hides what the style means. I'm renaming the member to `SlimAbove` rather than adding a second member and keeping `Top` as an alias. An alias would leave two names for the same style and keep the confusion alive.

The rename has to reach every reference. In this block there are three comparisons, and each must change together with the enum definition. Other files probably compare against it too and still need a look. The compiler will flag anything I miss. I also need to check whether the enum's numeric values are saved in settings or skin data. If they are, the underlying value must stay the same so saved choices still load. A test should render the bar with this style and confirm that row 0 of the body, the left part and the button is drawn with the border pen. It should also confirm that the other bar types leave row 0 as the fill colour.